Each game's name is written out as a bare string literal in at least two places: the scene registration in the Scenes class and the game-service lookup table in the platform communication code. These have to match exactly, and nothing catches a typo or a rename done in only one place until the game fails at runtime. Game names should have one shared definition, so a mismatch fails at compile time.

Today the static setup in Scenes registers eight game scenes with string literals: "Cysariopali", "Tambola", "FruitMandi", "SpaceNinja", "Daadi", "ColorTap", "FlappyBird" and "BharatRun". The gameServices dictionary in Launcher.PlatformCommunication keys its GameService factories by the same literals. The two sets are coupled only by convention. I could build one list from the other, for example by iterating the dictionary keys to register scenes. But the two live in different namespaces and pair each name with different things, a Build method in one and a GameService constructor in the other. A shared set of named constants in a SceneNames class is simpler. Both places reference it, and a misspelt name stops compiling. The constants keep the same string values, so the lookup behaves the same and anything that matches on these strings keeps working. Launcher and MainMenu are already referenced by name here, so only the game entries change.

While I'm here, I'm dropping the blank lines between registrations and rewording the summary on Empty. MainMenu still registers Empty, and "not in the build yet" no longer describes it well. The new text says it is a scene with none of this project's code in it. A useful test checks that every key in gameServices has a registered scene, and the reverse.